Searches run from the directory view leave no trace in the application's usage statistics. Report searches and dataset searches should each be counted separately every time one is performed, so the team can see how often people search for reports and for datasets and weigh that against other features.

Today the search handler has two branches. One builds an RPTSearchResultsViewModel, fills SearchReports from MTDB.RPTSearchWhere with the ReportsMatching filter, and makes it the SelectedDirectory. The other does the same for datasets through DSSearchResultsViewModel and MTDB.DSSearchWhere. Nothing in either branch records that a search happened. The project already has a StatisticsManager in LORRIRIA.UsageStatistics that exposes UsageStats, so the simplest fix is to import that namespace and bump a counter in each branch. I put the increment in the branch itself, after InitializeCommands, rather than once before choosing a branch, because the two search kinds need separate counts. I still need to confirm that ReportSearchCount and DatasetSearchCount exist on the stats object and are saved with the rest of it.

The increment comes before the database query, so a search is counted even when it returns nothing or the query throws. That seems acceptable: what matters is that the user asked for a search. A test should run each kind of search once and check that only its own counter goes up by one, and that a search with no matches still counts.